When a DO module is offline, reading its outputs or its power-on value gives back the stored value in a reply form no real device uses. ReadDO puts the stored prefix character and the address in front of the raw stored digits. GetDOPowerON uses the wrong width or byte order for some models: 87211 and GPS721 should get a single digit, and 87057, 87061 and 87037 with 9–16 channels send the low byte first. Callers parse these replies the same way as live ones, so offline values come out wrong. Offline replies should match, character for character, what each module would send.

Right now the offline branch of the DO read turns the two characters before the final character of the stored entry back into a leading character, sGetType. It then builds rec from that character, the two-digit hex netAddress, and DI_Value copied exactly as stored. A live module answers with "!" plus the address for addressed modules. Some models answer with ">" or a bare "!" and no address. The data is also padded to the module's byte width. So the offline string matches none of these forms, and a parser expecting "!AA" plus fixed-width data gets it wrong. The comments near the stored command prefix also say ReadDO and GetDOPowerON rebuild the leading character from the stored code. That stops being true, so I'll reword them to say the replies are built from the stored value.

For ReadDO I will parse DI_Value as hex and re-emit it with "X" + (byte_number * 2). That way the width comes from the module's byte count rather than however many digits happen to be stored; byte_number is probably that count. The prefix then depends on the module. When io.module.moduleType is not -1, the reply is "!" plus the two-digit address plus the data. WDT03 gets a bare "!" plus data, and everything else gets ">" plus data. I could keep using sGetType as the prefix, since the code already has it. But the stored code is the command prefix ('@'), not the reply prefix, so it can't give the right character. I'll stop using it for the reply and leave its computation alone for now.

For GetDOPowerON the existing branches already pad by channel count. Two model exceptions are missing. The 87211 and GPS721 reply with the address and one hex digit, so their check has to come before the doCh <= 8 case, which would otherwise pad them to "XX00". The 87057, 87061 and 87037 in the 9–16 channel range send the low byte and then the high byte. So I split the value with & 0xff and >> 8 and print each as X2, ahead of the general X4 branch. The comment describing the offline padding also needs to mention the one-digit case.

Edge cases: Convert.ToUInt32 throws if the stored digits aren't valid hex or go past 32 bits. That risk already exists in GetDOPowerON, and ReadDO now picks it up too. {1:X1} is only a minimum width, so a stored value above 0xF for an 87211 would print more than one digit. ToString("X" + n) also pads rather than truncates. I'm relying on the stored values matching the module's channel count. Whether byte_number is set correctly for every module on this path still needs a look.

A test should cover each ReadDO prefix for offline modules: an addressed module giving "!AA" with data padded to byte_number*2, WDT03 giving "!" with no address, and a moduleType -1 module giving ">". It should also check that GetDOPowerON gives one digit for 87211 and GPS721, swapped bytes for a 16-channel 87057, and X4 for another 16-channel model. It should confirm that an 8-channel module still ends in "00".